Several desktop wrapper classes, including ReportParameterSingleValue and ReportParameterRangeValue, pass their COM object to the base class and also keep it themselves, so both end up holding one shared reference. Each Dispose then releases that same reference, so the base's release can hit an object that is already released. Disposing a wrapper should release each holder's reference exactly once and work reliably.

Today the constructor of ReportParameterSingleValue hands impl to base(impl) and then stores the same object in m_Impl. The summary comment says base.Dispose runs after this class releases its own, so two Dispose paths act on one runtime callable wrapper. Elsewhere a constructor comment says Dispose calls ReleaseComObject on impl. If both layers do that, the shared wrapper's count probably drops to zero after the derived release. The base then releases a dead wrapper, which likely throws or leaves the object in a bad state. ReportParameterRangeValue has the same constructor shape. Folder, Shortcut, Connection, Calendar, Excel, Word, Hyperlink, ObjectPackage, Server and Event copy it too, so all of them get the same fix.

I don't want to drop the release from the derived Dispose, because each layer should keep cleaning up what it holds. Instead, in the constructor I take the IUnknown of impl and re-marshal it with GetTypedObjectForIUnknown, cast to the derived interface. That should raise the wrapper's managed reference count, so each Dispose only gives back its own share. Then I call Marshal.Release(unk) to undo the AddRef from GetIUnknownForObject. A null impl, or one that is not a COM object such as a test fake, is stored unchanged. I also update the summary comment to match. A test should dispose a wrapper built on a real COM object with no exception and no leaked reference, and show that the non-COM path behaves as before.